Two problems in game flow need fixing. In move-anything mode, touching a square before any pawn has been selected goes ahead with a null selected pawn when it should do nothing. When I come back to an online game whose opponent's clock ran out while I was away, the game should be recognised as won by forfeit and go to the result screen rather than stay in play.

In the move-anything touch handling, once a touched object with a GridElement is found, the code looks up Board.State.GetPawnPosition(MoveAnythingSelectedPawn) no matter whether a pawn has been selected yet. A comment there even admits the selected pawn is null in that case. The inner HideSelection call is guarded, but the lookup that follows is not. I'll make the outer condition require MoveAnythingSelectedPawn to be non-null, so touching a square first simply does nothing. The comment about the null case goes, replaced by a short note on the new guard. The inner null check becomes redundant but harmless. Whether the else branch or any fall-through still needs handling deserves a look.

In CheckEndOfGame, a timed-out opponent with no winner on the board sets GameInfo.OtherPlayerHasForfeited and returns. Update only reports the win once the flow is paused, so unless something else pauses the flow, the forfeit probably never surfaces on resume. Pausing right there, with PauseGame(), ties the two together, and I'll update the summary comment to match. The test should start a short-timeout game, leave it, wait past the timeout, resume it, and then check that the result screen appears, that OtherPlayerHasForfeited is set and that the game has left the started games list.